The expression compiler is hard to read and maintain because much of its code is redundant. Many places choose between two identical ways of building a node based on whether the list is empty. The operator check tests the same characters more than once. Some node types are set twice. One comment on a position field describes the wrong thing. I want the compiler cleaned up so each step says what it does once and the comments are accurate. The parsed expression trees must stay exactly the same, because other parts of the library depend on them.

The compiler walks the input with two positions. CurrentChar moves forward character by character. LCurrentChar marks where the current token began, which is how substrings such as the trailing text of a quoted string or the name before ")" are cut out. The comment on LCurrentChar repeats the one on CurrentChar and says it "points current char". That is wrong and misleading whenever someone reads the Substring arithmetic, so the comment should say it marks the start of the current token.

The main noise is a repeated pattern. The code adds a node to CurrentExpression through a conditional on CurrentExpression.Count == 0, but both branches build the same WLExpression with the same request type and the same Operator initializer. This shows up in the function and command path (both the Insert and the Add branches), the string value, "[", "]", ")", "=", ">", "<" and the default variable case. The test on Count has no side effects, and only the selected branch is evaluated. Folding each one to a single construction therefore cannot change what is added or where. In the ")" case the Substring and Trim call then appears once instead of twice, which is easier to check against the LCurrentChar comment.

I considered replacing the pattern with a small helper that adds a node. A helper would change the shape of every case and make this cleanup harder to review. A plain single construction keeps each case recognisable, so the cleanup stays at that level.

IsOperator compares against '/' three times, '=' twice and '\'' twice. I can drop the duplicates and keep every distinct character: '/', '\\', '<', '>', '(', ')', '-', '+', '%', space, '=', '\'', '[', ']', ',', '*', '^'. The accepted set must come out identical, because the main loop uses it to decide where a token ends.

In the "[" case, both the indexed variable node and its FunctionParameter child are built with their request type passed to the constructor. The code then assigns RequestType again on the last element. That assignment looks redundant, but I need to confirm that the WLExpression constructor really stores its second argument as RequestType before I remove it. Otherwise the ")" branch's check of Parent.RequestType == FunctionParameter and the LevelBack(2) in "]" could behave differently. The Operator initializer also stays on the indexed variable node. The "== false" on WLTools.IsNull in the main loop becomes a negation, which has the same meaning. The same kind of tidying runs through the data row and base model code in this library. Those files deserve their own care, for example checking callers before a field changes visibility, but that does not affect the compiler.

A test should pin the output trees rather than the code. I would compile a set of expressions and compare the resulting node structure, request types and operators against the current results. The set should cover a function call with several parameters, a command, an indexed variable like a[b], a quoted string with escapes and trailing text, comparisons with "=", ">" and "<" with spaces around them, and nested parentheses. It should also cover a case where a function node is inserted at a position rather than appended. I would also check directly that the indexed variable and its parameter child still report IndexedVariable and FunctionParameter, and that IsOperator returns the same answer for every character as before.